Changing an account's password has two faults. It updates the account list and the session's admin password even when re-encrypting the user's data file fails. It also overwrites the logged-in session's password when a different user's password is changed. Failed changes should leave everything untouched, and other users' changes should leave the session alone.

In the loop that finds the user's node, the code re-encrypts the data file with SaveFile.SaveUserDataFile when the old and new passwords differ. If that fails, it sets flag to false. Even so, it then goes on to call UpdatePassword_InList and set CurrentLogin.AdminPassword = NewPassword in every case. A wrong old password therefore still rewrites the in-memory list and the session. The session assignment also ignores whose account was changed, so resetting carol's password while bob is logged in hands bob carol's password.

I'll put both updates behind flag, and set the session password only when Username equals CurrentLogin.AdminName. The equal-password path leaves flag true, so the stored entry still updates there.

Tests should cover three cases. A wrong old password returns false and shows one message. Changing carol's password keeps Current.AdminPassword and lets bob still log in with his old password. Bob's own change re-encrypts his file.